The EMenu handler actions (SaveSaleout, SaveSaleouts, SubmitOrder, SettlePay, SyncBaseData, the member lookups, ScanCouponPrepare and the rest) have no explicit, stable API name. They are identified only by their C# method names, and several of those names also exist on the MPos handlers. Each EMenu operation should be published under a namespaced name such as "DALLALIN.EMenu.SaveSaleout", in line with the "DALLALIN.MPOS.*" names the MPos handlers are getting. Callers can then address operations unambiguously. The RevokePay operation should no longer be offered through the EMenu handler.

Today every public action on this part of the partial EMenuApi class is a plain async method returning IActionResult. None of them has a route or name attribute. Each one gets the service through EMenuService.Instance(this.Request), awaits the matching service call and wraps the outcome in Success("ok", result). The exceptions are the compressed-payload pair, which decompresses first, and SetHasMemberChecked, which returns no data. So the only identity an action has is its method name, and whatever dispatches to these handlers probably resolves them by that name. I still need to check that dispatch code to be sure.

That is fragile, and it is ambiguous across handlers. The MPos handler has its own SaveSaleout, SaveSaleouts, SaveTempCookingList, SearchMemberByMobile, SearchMemberCard and SendMemberVerifyCode. Its method names also drift from the operation they represent: PosPreorderMenuSave is really SavePreOrderMenu, and MPosScanCouponPrepare is really ScanCouponPrepare. The MPos side is being tagged with [Api("DALLALIN.MPOS.…")] names. The EMenu side needs the matching treatment so both families carry an explicit, prefixed name, and a rename of a C# method no longer silently changes what callers address.

I am putting the Api attribute from DALLALIN.RMS.WinService.Cores.Attributes on every action, using the "DALLALIN.EMenu." prefix plus the operation name. I considered adding HttpPost routes the way the MPos handler does. These EMenu actions have no routes, though, and the MPos handler keeps its routes and gains the name alongside them. The name is the common denominator across both handler families, and inventing URL paths here would be a separate decision. Keeping the prefix per family means the EMenu and MPOS versions of SaveSaleout stay distinct even though their suffix is identical. For these EMenu actions the suffix simply equals the method name, so there is nothing to remap in this file.

I am also dropping RevokePay from this handler. SettlePay stays and keeps returning Success("ok", result), with the payment outcome only in result. ChangeShopCartItemNum and GetMemberCreateInitData are being removed from the other EMenuApi partials as well. Before removing RevokePay I need to look at who still calls it. I also need to decide whether EMenuService.RevokePay and the MPosRevokePayRequest and MPosRevokePayResult types remain in use elsewhere or become dead. The handler bodies themselves do not change, so the "ok" message and the result-carries-the-outcome contract hold for every remaining action.

For edge cases, the main risks are a duplicated name and a forgotten action. A typo could give two actions the same name. An action could be left without an attribute and, depending on how dispatch treats unnamed methods, become unreachable or still be reachable only by method name. The attribute needs to be applied consistently across all the EMenuApi partial files, including the ones I am not editing in this pass, and the registration code that reads it still needs a look. It needs to fail loudly on duplicates rather than letting the last one win.

A test should reflect over EMenuApi and the MPos handler and assert three things. Every public action returning Task<IActionResult> carries exactly one Api name. All names are unique across handlers. Each name starts with the prefix matching its class. Another test should assert that no EMenu action resolves for RevokePay, ChangeShopCartItemNum or GetMemberCreateInitData. A dispatch-level check that "DALLALIN.EMenu.SaveSaleout" and "DALLALIN.MPOS.SaveSaleout" reach different handlers would pin down the disambiguation this is meant to provide.